The end-to-end test for opening the viewer from the console's VRS Settings button does not exercise undo and redo the way a user does. It sets the undo menu's selected index and calls its key handler directly, and it presses Undo and Redo through the ribbon items. It also never tests a crop followed by a turn, the Ctrl+Z and Ctrl+Y shortcuts, or whether the message bar state chosen in the viewer survives when the console's exit closes the viewer. I want the test to cover these paths through real input, so regressions in them are caught.

Today the test turns the page with the viewer's private `Rotate` method and waits for the page file's size to swap. Then it flips two ribbon settings, `chkAutoCrop` and `chkEdgeCleanup`. To undo them it gets the `UndoMenu` field, sets `CurrentIndex = 1` and invokes `UndoRedoActionList_KeyDown` with Enter. Finally it undoes and redoes the turn by calling `PerformClick` on `btnUndo` and `btnRedo`. That proves the undo stack works. It does not prove that a user can reach the stack: the split arrow on the Undo button, the hover-then-click selection in the list, and the keyboard shortcuts are all skipped.

I'll add a crop between two turns so the history holds more than rotations and settings. After the first CCW90 turn, I request a crop of the left half of the turned image at full height, using `ImageViewer_RequestCropping` with a `RequestCroppingEventArgs`. I wait until the file is that size, then turn CCW270 and wait for the swapped size. This checks that a crop and a later turn both act on the cropped result.

For the list, I find `btnUndo` with `Controls.Find` and press the mouse near its right edge (`Width - 2`, `2`) so the arrow part takes the press. Then I raise `OnClick`. I wait for `UndoRedoMenu.UndoRedoActionList` to become visible and take the rectangle of the item at index 2. There I send a mouse move before the mouse down, because the list probably tracks the hovered row to know how far to undo. If the list shows the newest action first, the third entry covers edge cleanup, auto crop and the CCW270 turn. The check is that both settings return to their starting state and the page is back at the cropped size. A small `Mouse` helper invokes a protected mouse method with a left-button `MouseEventArgs`, which keeps these calls short.

For the shortcuts, I call `ProcessCmdKey` on the viewer with a WM_KEYDOWN message (0x100) and `Keys.Control | Keys.Z`. Then I wait for the page to return to the turned, uncropped size, which shows the crop is undone. `Keys.Control | Keys.Y` must bring back the cropped size. Because `ProcessCmdKey` goes through the viewer's real key handling, this checks that the shortcuts are wired up, not just that the undo stack works. The existing assertion that auto crop still matches its start value stays after this.

For the message bar, after the viewer reopens I click `barItem_MsgBar` and record its `Down` state in a nullable bool declared before the `try`. The `finally` block saves and closes the form as before, and that close is what ends the viewer. Afterwards I load a fresh `VivApplicationSettings` and assert that `MessageBarVisible` equals the recorded value. Making the bool nullable means an early failure leaves it null, though in that case the exception skips the assertion anyway.

`System.Linq` is needed for `First()`, and the image viewer namespace is needed for `RequestCroppingEventArgs`. A related test elsewhere needs a similar fix: clicking the target-sheet check edit has to go to its inner `CheckBox`, where the real click lands. Each wait carries its own description so a timeout names the step that stalled.